The new events grid control and the category autocomplete form need to read a time event array as a plain list of events and as a list of categories, each holding its own events, with the selected category flagged. They also need a way to choose which category new events go to. The array currently offers none of this.

Today CTimeEventArray keeps its category names in _categories and raises CategoriesChanged, but it has no list view of its events, no category objects and no notion of a selected category. TimeEventCategory now has an Owner and an enumerator that reads that owner's events of its name, ordered by Time, recording each type in TimeEventTypes as it goes. So the array can build the categories itself. I call CheckCategories, then make one TimeEventCategory per name with Owner set to this. I run its enumerator once so both TimeEvents and TimeEventTypes are filled. The Selected flag comes from a private _selectedCategory name.

I store the selected category by name rather than keeping the object, because each call to TimeEventCategories builds fresh objects. A held reference would go stale. SelectCategory(null) clears the selection. Name matching in the enumerator ignores case, but the selected-flag comparison uses ==, which is case-sensitive. That mismatch probably deserves a look. TimeEvents is simply this.ToList(). A test should check that each category's events and types come out in time order, and that the selected flag follows SelectCategory, including null.